Writing an uninstall entry whose estimated size is larger than int.MaxValue fails. That size is a uint written as a DWORD, and a value such as 3000000000 does not get into the registry. Large products need this value recorded correctly, with all 32 bits kept.

Today the wrapper's SetValue overload that takes a SystemRegistryValueType casts the kind to RegistryValueKind and hands the object on to RegistryKey.SetValue as is. For a DWORD, RegistryKey converts the value to int, so a boxed uint above int.MaxValue probably overflows there and throws. The fix belongs in this wrapper, because every caller goes through it. If callers had to pre-cast, each one would need to remember. I'll check a uint in the object and pass unchecked((int)dword), which keeps the same bit pattern, so the registry stores the full 32-bit value. Other values go through unchanged, and so does the overload without a kind.

One edge case is reading the value back. RegistryKey returns the DWORD as an int, so a stored 3000000000 comes back negative. Callers that want the uint back need to reinterpret it. The test sets EstimatedSize to 3000000000 and creates the uninstall entry. It then casts the read-back value to int and then to uint unchecked, and asserts 3000000000u.